clsBaseAuftragPosition declares PauschalLohnEP, PauschalMaterialEP, PauschalFremdEP, LastEP, LastMulti and UpdatePreisAusgabeUnterdrücken as bare auto-properties. These members should have a single definition, so the class compiles cleanly and callers all reach the same storage.

Right now these six members are plain auto-properties in this part of the partial class. They are five Doubles and one Boolean, with no change notification and no link to the position's data row. My guess is that they are also defined in another partial part of clsBaseAuftragPosition or somewhere up the inheritance chain, so this copy clashes with that one. The neighbouring cleanup points the same way: the duplicated TypZuAbschlagDBBeachtung enum is also being dropped from clsProjektauftrag. I still need to confirm where the other definition lives before deleting. I could keep these declarations and rename or shadow them instead, but then two sets of values would exist for the same concept, and that is worse.

Once they are removed, every reader and writer has to resolve to the remaining definitions. That definition must keep the same names and types (Double for the EP and multiplier values, Boolean for the suppression flag). Otherwise the compiler will flag the call sites, and I should fix those rather than paper over them. A test should set LastEP, LastMulti and the Pauschal EPs on a position and read the same values back. It should also check that setting UpdatePreisAusgabeUnterdrücken still stops price output updates.